In the beacon handling, each information dialog looks up its text again by position in Lorvevel.Constants.BeaconMessages, even though the matching entry is already held nearby. The dialog text should plainly come from the same entry the branch uses, with no duplicate positional lookup, as part of a broader tidy-up.

In the branches that set the "beacon1" and "beacon2" settings, the AlertDialog message comes from Lorvevel.Constants.BeaconMessages.ElementAt(0) and ElementAt(1). The surrounding code already has message1 and message2, which are probably the same entries fetched earlier. Looking them up again by index repeats work. It also ties the dialog to dictionary position rather than to the entry the branch is actually handling. If the two ever differed, the wrong text would appear. This fits the other cleanups going in alongside it: dropping needless temporaries, redundant casts and extra parentheses.

I will pass message1.Value.Bericht and message2.Value.Bericht to SetMessage. I am not changing the rest of the builder chain, the positive button handler or the settings calls. I still need to confirm that message1 and message2 are in scope at those points and refer to the intended entries. A test should check that each beacon's dialog shows that beacon's Bericht text.